The main list grid on the list form is named inconsistently across the partial-class files of DanhSachForm. Code in different files refers to it as grdDanhSach, c1gDanhSach or DataGridView1. That makes the form hard to follow, and a file using a stale name will not compile against the designer. The search form's condition list has the same problem. Every reference to the main list grid should use one agreed name, dgList, so that all the DanhSachForm partial files agree and build. Runtime behaviour should not change.

In this partial file the edit-mode toggle, the type-specific focus handling and the layout-loading routine all refer to the main list grid as Me.grdDanhSach. The toggle sets AutoSearch to None while editing and FromCursor otherwise. It also sets AllowEditing, including on the column keyed by an empty string, and moves focus. The layout routine falls back to the grid's own LayDuLieu result when _data is Nothing or has no rows, and it passes the grid to pnlTimKiem.GanLuoi. Other partial files of the same class use c1gDanhSach and DataGridView1 for what is evidently the same control. They are being moved to dgList, so this file has to follow or the class will reference a member that no longer exists.

I am doing a pure rename of the field references rather than adding an alias property or keeping the old name alongside. An alias would leave three names for one grid, which is the confusion this work is meant to remove. Every use here is a straight member access, so swapping the identifier changes nothing else. The grdChiTiet1, grdChiTiet2 and grdCauHinh references are different grids and stay as they are. I also leave the odd sequence in the LoaiB branch alone, where AllowEditing is set inside the If and then set again after it. Logic fixes belong in a separate change.

Alongside this, the designer declaration and any event handler Handles clauses probably need to use dgList too, and I still need to check that. Otherwise compilation fails or handlers silently stop being wired. A full build is the main test. Beyond that, a quick check should confirm the same AutoSearch and AllowEditing states after toggling edit mode. It should also confirm that the search panel still binds to the list grid.